Loading the candidates of a course together with their photos stops silently at the first candidate who has no photo. The caller gets a short list and no hint of why. The same class also hides errors elsewhere. A failed look-up of the highest candidate number returns 0, and a failed update returns false. Both look exactly like normal outcomes. Candidates without a photo should appear in the list with no image. Any database failure in these calls should leave a readable message in `ErrorMsg`, so callers and tests can tell a real error from an empty result.

In the photo list read, each row's `Anh` is cast straight to `byte[]`. A NULL column comes back as `DBNull`, so the cast throws. The empty `catch` then swallows the exception, and `ds` is returned holding only the rows read before that one. The `sobaodanh_max` call and the update have the same problem: both catch everything and return 0 or false without recording anything. A caller cannot tell a failed call from a course with no rows or an update that matched nothing.

I don't want to keep the cast and simply let the catch report it. That would still drop every candidate after the first one without a photo, and a missing photo is an ordinary case, not an error. Instead I check `r["Anh"] != DBNull.Value` before casting and leave `ts.Anh` null otherwise. The question-loading code is getting the same guard. Each `catch` now captures the exception and stores `ex.Message` in `ErrorMsg`. The return values stay as they are, so current callers behave the same on failure. The list read appends with `+=` while the other two assign, so whoever reads the message after a list call should clear it first. Screens that show `Anh` probably assume it is never null now that empty photos get through, and they still need a look. The comments above each method should describe the new behaviour.

The same pattern is going in across the data classes. Some gain their own static `ErrorMsg`, and some reset it at the start of `GetList`. For this class, a test should set `KhoaHocThiSinh.ErrorMsg` to null, call `GetListImage(new KhoaHoc(), 0)` with the database unreachable, and assert that the list is empty and `ErrorMsg` is not empty. It would also help to check that a candidate row with a NULL photo is returned with `Anh` null and the rows after it are still present.